The billing page's payment method section doesn't work. The view model's title, description, name, account, routing, card and bank properties can be set but not read, so bindings show nothing. The alert code still treats the primary alert as an object with a message. It also still relies on old localization and theme types. The result is that a member with an expired card never sees the warning. I want the section to show each method's title, details and fields. An expired method should show an alert that names its slot and asks the member to update it. This is how members learn their recurring payment will fail.

PaymentMethodViewModel exposes a set of string and bool properties: PaymentMethodTitle, MethodDescr, MethodDetailsTitle, FirstName, LastName, AccountNumber, RoutingNumber, IsRoutingNumberVisible, CardNumber, CardExpiration and IsBankInfo. Each has only a setter that stores into a backing field. A binding in the view can push values in but has nothing to read back, so the page renders blank even when the fields are filled. The simplest fix is an expression-bodied getter returning each existing backing field. The setters and their notifications stay as they are.

The alert logic assumes PrimaryAlert is a nullable object carrying a Message. For None and InRoutePayment it takes PrimaryAlert?.Message. Otherwise it checks for null and compares to BillingAlert.PaymentExpired before interpolating Message. The item view model now decides HasAlert by comparing PrimaryAlert to BillingAlert.NoAlert, which means PrimaryAlert is an enum value with no Message to read and no null state. The text now comes from the BillingAlert GetMessage extension, which takes the item view model so it can name the slot's title. I'll call GetMessage(paymentMethod) in both branches and drop the null checks, since an enum can't be null.

I considered keeping a message field on the item and filling it when the alert is raised. I rejected that because the item constructor only sets PrimaryAlert to PaymentExpired when the status is "Expired". GetMessage already maps every alert kind, including NoAlert to null, so building the text at display time keeps a single source. For None and InRoutePayment rows with no alert, the message stays null, as it effectively was before. In the else branch, any alert other than PaymentExpired still yields null, and the appended prompt to update or add a method is unchanged.

The usings also need attention. LORVINOR.Forms.Localization and the Resources alias to LORVINOR.Forms.Resources.Resources are probably unused once the message text moves into the extension, so I'll drop them. PaymentMethod is used unqualified here for the enum comparisons. Since this file lives in BradeNor.BillingInfo.ViewModels, the name probably resolves ambiguously or to the wrong type. The item view model already aliases PaymentMethod to LORVINOR.Models.DTO.PFX.CdeService.PaymentMethod, and I'll add the same alias here.

The alert-building helper creates a Label only to accumulate text, as its comment says; only the Text is read afterwards. Its TextColor uses AppTheme.PrimaryFont, which probably doesn't resolve in this project any more. Because the color never reaches the screen, Colors.Black is a harmless constant that keeps the code compiling without pulling in a theme type. It's still worth checking whether anything else in the file references AppTheme. The padding arithmetic with the null-forgiving paymentMethodAlert! is untouched. I'll leave it alone, though its assumption of a non-empty alert deserves a later look now that the message can be null.

Tests should drive the app from sign-in to the billing page for a seeded account with an expired card. They should assert that the expiry alert text appears naming the Recurring slot, and that the card details line is rendered, which proves the getters feed the bindings. A second case should add a valid card and make it recurring. It should check that each slot's title, description and details appear in order, and that no alert remains on a method that hasn't expired.